When search results, or model properties in another grid, fill exactly the last page, or fit entirely on the first page, the Next link stays enabled. Clicking it leads past the data. Next should be enabled only while more rows remain to show.

When the page size is applied, LinkNxt is enabled unconditionally. That happens even when tempTable holds no more rows than recordLen, so a single page of results still offers Next. In the next-page handler, the final-page check is endIndex > tempTable.Rows.Count - 1. If endIndex is the index of the last row placed on the page, which is probably its meaning, then a page ending exactly on the last data row does not count as final. Next stays enabled, and the descending sort on Columns[1] is skipped.

I'll set LinkNxt.Enabled from tempTable.Rows.Count > recordLen. I'll also change the check to >=, so reaching the last row ends paging. The model-properties grid in the other file uses the same check on DGVModelProperties, so it needs the same fix. Tests should cover these cases:
- rows equal to the page size: Next disabled at once
- rows one more than the page size: Next enabled
- rows an exact multiple of the page size: Next disabled on the last page, and the final-page sort applied